Asking a data source for its root-level proxies, or for proxies without a parent, makes every caller pass explicit nulls for the proxy and the paging. That is noisy and error-prone. Callers should be able to pass just the token, or name only the arguments they care about.

Today `GetProxies(ContextToken, ProxyBase)` and the virtual `GetRootProxies(ContextToken, ProxyBase, Paging)` require every argument. Yet `GetRootProxies` ignores its proxy entirely and forwards `GetProxies(token, null, paging)`. So a root query only needs the token and the paging, and the caller's null proxy is pure ceremony. I give the proxy a default of null in both methods, and the paging in `GetRootProxies` as well, so `GetRootProxies(token)` and `GetProxies(token)` read naturally. I also make callers that name the argument use `proxy`, as the controller now does with `proxy: default`, instead of `parent`. The named argument has to match a parameter name on whatever overload it binds to, so that overload's naming still needs a look.

Adding overloads instead would multiply signatures on a class that already has several `GetProxies`/`GetRootProxies` variants. Optional parameters carry their own risks, though. Defaults on a virtual method are taken from the compile-time type, so overrides of `GetRootProxies` should probably declare the same defaults. I also need to check that the other overloads don't become ambiguous with short calls such as `GetProxies(token, null)`. A test should pin down that `GetRootProxies(token)` yields the same proxies as `GetRootProxies(token, null, null)`, and that `GetProxies(token)` matches `GetProxies(token, null)`.